The story select screen no longer compiles against the scene manager. It still reads the current page data, the current scene id and the scene id constants under older names. That blocks the build and with it every story flow: returning home, opening the voice download screen with the right page and section, and releasing story data on exit. The screen should build again against the current scene manager and scene id enum, with its navigation and cleanup behaving exactly as before.

StMainSl reaches SimpleSceneMgr through three names: nowParam when it starts up while not connecting, nowSceneId in OnDestroy, and the scene.SCENE.STORY, HOME and DOWNLOAD constants. The manager now probably exposes nowPageData, nowSceneID and the scene.SCENE_ID enum, whose members carry a SCENE_ prefix. StSubSl and Mission are being moved to those same names, so the fix here is the matching rename: SCENE_STORY, SCENE_HOME, SCENE_DOWNLOAD. The logic stays as it is.

The code suggests another route. SphrInfoScene keeps a long list of alias properties such as isOpen, IsShow and infoData, so I could add nowParam or SCENE.STORY aliases to the manager and leave the callers alone. I'm not doing that. The other callers are already moving to the real names, and more aliases only spread the naming drift. Every rename here is one-to-one. The OnDestroy check still releases StoryMgr unless the scene id equals the story scene, with the null guard kept.

The packed page value must not change. The page sits in the low byte and the section in the next byte. voiceDlBtnClick builds it as page | (section << 8) for pushNowAndChange to the download scene, and the start-up code unpacks it from nowPageData. Only the accessor's name changes, so both sides stay in step. I still need to search the rest of the project for leftover SCENE.* or nowParam uses.

To verify, the project should build. Then I'd check three things: return-home goes to the home scene, the download button arrives with, say, 0x0301 decoded as RecollectionStory section 3, and story data is kept only when the next scene is the story scene.